The registry path for the compatibility "Layers" settings is typed out in full in four places in the Repair code: the read-only scan, the restore step, the apply step, and the key recorded in before.json. If one copy is ever edited and the others are not, the tool could change one key while scanning or recording another, and the backup would point at the wrong place. The path should be defined once, so every read, write and record uses the same text. Behaviour and the recorded value must stay exactly as they are now.

Right now each place that touches the compatibility layers spells out @"Software\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers" itself. The scan loop opens it read-only for every hive and view and skips a hive when the subkey is missing. The restore path opens it writable through OpenBase(r) and throws "설정 경로가 없어 복구하지 못했습니다." when it is missing. The apply loop over rows where Before differs from After opens it writable and throws "설정 경로가 바뀌어 중단했습니다.". The before.json record stores the same string in its key field. Nothing checks that these copies agree, so a typo in one of them would go unnoticed until a repair reads or writes the wrong key.

I will put the path in one string constant on the class, named Key, and use it in all four places. I am not wrapping the open call in a helper. The three opens differ in the writable flag and in how a missing key is handled: the scan continues, and the two write paths throw different messages. The JSON record also needs the plain string, not an open key. A plain constant covers every use and leaves the control flow as it is.

The constant has to hold exactly the same text, with the same backslashes and casing. Otherwise new before.json files would record a different key from older ones, and comparisons or restores that read those records could stop matching. I should also search the rest of the file for any other copy of this literal, for example in log text or in a restore-from-file path, and switch it to the constant too. A test should check that the key field in before.json equals the path the scan and apply steps open. It should also check that a scan, apply and restore round trip on a test key still finds and restores the same values as before.